The scene built for the host does not match the real game. The spawn manager sits at the default spot instead of its real place, and the settings input toggle starts off with an empty label. Spawning and the settings panel should start out the way players see them.

Right now `Scenes` creates the spawner with a bare `Obj("SpawnManager")`, so it gets no parent and default coordinates. Anything `SpawnManager` or `BoxesPrefab` derives from the spawner's transform probably starts from the wrong place. I'll use the fuller `Obj` overload, with a null parent and the values 0 and 26. That keeps the existing helper and avoids moving the transform by hand after creation. In `Settings`, the `togInput` toggle is left at its default state and `lblInput` has no text. So a script that reads the toggle, or shows its label, sees something that doesn't match the game. I'll mark the toggle as on and set the label text to "Buttons".

Order matters for the toggle. I'll set `isOn` before the `onValueChanged` listener is attached. That way `gui.ToggleInputChanged` is not called during scene setup and only runs on a real change.

A test should pin down three things. First, the spawner's position uses the new values. Second, `togInput` starts on and its label reads "Buttons". Third, building the scene does not call the toggle listener.